When parsing Host.config for UE addresses fails partway, for example on a malformed line, the reader on that file is never closed. The file stays held until garbage collection, so later reads or edits of Host.config in the same session can fail. The file should always be released on the error path.

In the UE hashing loop, a StreamReader on "Host.config" is created inside the try. Each line is matched against a regex, and matching UE entries go into ueHash. Close is called only at the end of the try. If anything throws midway, control jumps to the bare catch, which just pastes "Read Error hashUEs()" into textBox5. The comment already admits that Close is skipped on that path. Because the reader is declared inside the try, the catch cannot reach it.

I am moving the declaration of cfgReader above the try, initialised to null, and closing it in the catch when it is non-null. The null check is needed because the constructor itself can throw when the file is missing. A using block or finally would be cleaner. But the same spot-fix is going into readIprConfig and the logging-services reader, so I am keeping all three consistent and small. I am also updating the comment. A test should give a Host.config that makes parsing throw and check that the file can afterwards be opened for writing.